The "Tape EQ" and "Vector scope" buttons in the NBSC Player main window each repeat the same inline code: reopen the window, creating it again if it was never made or has been closed. The duplication should go, with no change in behaviour, so later tool windows are easier to add.

Right now each of the two button lambdas checks whether its field, tapeEq or vectorScopeForm, is null or IsDisposed. If so, it assigns a fresh instance, then calls Show. The two blocks differ only in the field and the concrete form type, so a shared generic helper fits. It takes the field by ref and constrains T to Form with new(), so it can both construct the window and write the new instance back into the caller's field. Without ref, the reassignment would be lost, and every click on a closed window would build a new one that is never stored.

The "Sync settings" button calls syncSettingsForm.Show() directly, with no recreate logic. I leave it alone, since it probably relies on different handling elsewhere that still needs a look. Lambdas can pass instance fields by ref, so nothing else changes. A test should pin down three things: the first click creates the window, a second click while it is open reuses the same instance, and a click after closing creates a new one.